The main menu scene that is built in code still leaves out many of the lobby's pieces. The scripts for them exist, but nothing creates or wires them. These pieces are the offline player-name fields, the private and friend tables, the rewards and info panels, the player icons and mode titles, the "searching players" counter and the room loading spinner. The tutorial, Arabic label, social share and open buttons, flag sample and back-to-menu button are missing too. Without them, players and the scene-driven tests cannot reach these features. The menu should build all of them, connected to the lobby and stake controls they belong to.

Right now MainMenuScene builds the profile, the lobby, and the messages and Facebook services. After that it runs over every MonoBehaviour under the canvas. The offline page has buttons for modes, Classic, RandomBox and PlayOffline, but no way to name the four seats. The stake page has one play button per mode and nothing else, and the rooms page has no feedback while players are being searched for or a room is loading. Components such as GameNameHandler, PrivateTable, FriendTables, RewardPanel, InfoPanel, IconsHolder, UIMainModeHandler, JoinedRoom, Loadinghandler, Tutorial, ShareSocial, OpenUrl and ButtonMainMenu_Back are never instantiated. So their references are never assigned, and any flow that depends on them cannot be driven.

I plan to keep the existing style: build things with SceneKit helpers and assign the public fields directly, the same way the stake buttons and friend list are already wired. For the offline names I add a GameNameHandler to the page plus four input fields, PlayerName1 to PlayerName4. Each field's end-edit event calls ChangeName with its seat number. The loop copies the seat into a local before the lambda captures it, so every field reports its own seat and not the final loop value. The four fields are then assigned to text1 to text4.

The stake additions are large enough to get their own BuildModes, called right after the per-mode play buttons, with the stake object and SacrificeMoney passed in. PrivateTable needs the FriendTables instance and the same free and taken seat sprites, so I build the friend table first and share sAdd and sFoundPlayer between the two. The join flow uses a DialogCall that holds the code input and a JoinTable button, and a separate OpenJoinTable button opens it. The rewards and info panels sit on the stake object itself, each with a button that shows it. The mode titles get six buttons that call SetText, again capturing the index through a local copy, and a close button that calls TurnOff. In the rooms page I add JoinedRoom with its count object and label, and a Loadinghandler whose target is the rooms page.

The remaining pieces do not fit any existing page, so they go into a new BuildExtras under an "Extras" object, called last. The back button needs the VIPOffer and VIPDone dialogs under the canvas's "VIP" child. That child is probably built in an earlier step, but I still need to check that it exists before BuildExtras runs, or the lookup will throw. The share and open objects get plain Buttons whose click calls OpenPage. The enum member for Facebook is spelled in lowercase, which looks odd, but it is the name the enum uses.

I also want to tighten the Facebook panel's UserConfig lookup. At present it tries a global GameObject.Find first and only falls back to the canvas child. A global search can pick up an unrelated object with the same name, and `??` behaves unreliably with Unity objects. The menu's own UserConfigs lives under the canvas, so I look it up there only.

Tests should check four things. Each name field changes the matching seat. The private table's join dialog opens and joins using the typed code. The back button closes both VIP dialogs. The mode-title buttons show the right text for each index. Loading the scene must still succeed once all the new objects are in place.